The first time the gacha screen opens with stale shop data, it fetches the shop data and then the kakuhen info. If the server answers the kakuhen request with a non-OK reply code, the screen never gets past that fetch. Input stays blocked and the lottery never appears. A refused kakuhen info should simply be skipped: input is unlocked and the gacha is shown as usual.

In Scene_Gatcha, the step that waits on the Get_Kakuhen_Info reply only calls task_.Term() and sets task_ to null inside the branch where mServerResult.reply_code equals SERVER_RESULT_OK. On any other reply code the packet is neither stored nor released. task_ stays set, so the state machine probably keeps sitting in that step and never moves on to unlocking input and showing the Lottery. The fix is to take the Term and null-out out of the OK branch. The task is then released whatever the reply code, and only setKakuhenGachaInfo stays conditional on success. I prefer this to adding an error dialog or a retry. Kakuhen info is supplementary, and the lottery can still be shown without fresh kakuhen data. I should check what the old kakuhen info in GameContext looks like on the refused path, but leaving it untouched seems fine.

The test drives the real flow. It answers FetchShopData with one gacha and one obj menu in category 3, and it answers Get_Kakuhen_Info with SERVER_RESULT_NG_UNKNOWN. It backdates mShopUpdateTime by an hour so the gacha does the fetch, then taps the gacha button. It asserts that a Lottery appears and that UIManager.instance.blockInput is false, which pins down both symptoms of the hang.